On Mono, a report holding characters above U+00FF, such as the em-dash rules drawn under tables, comes out garbled. Each "—" turns into a stray byte and a literal " 14". This happens when output is appended, copied, exported, or saved as .vsr and reopened. Reports need to keep their text intact through every one of these paths.

Mono's RichTextBox writes a character above U+00FF as \' followed by its whole hex code, so "—" becomes \'2014. RTF readers take \' to mean exactly two hex digits. The text therefore reads back as \'20 plus "14". Every path that moves RTF hits this: output forms assign revuP.Rtf or vrtResult.Rtf to SelectedRtf, CopySelection puts SelectedRtf on the clipboard, and frmReport calls SaveFile for .rtf, for the e-mail temp file and for the .vsr stream. I'll add one helper in STAT, BoxRtf, that rewrites the bad escapes as \uN? with N as a signed 16-bit value. It walks the box's Text (or SelectedText) and finds each wide character's \'HEX in order, moving forward from the last match, so it never guesses at which \' runs are broken. If a code can't be found, it stops and leaves the rest of the RTF unchanged. Every RTF writer then goes through BoxRtf, written as ASCII. The .txt export can stay as it is.

The test uses the multivariate chart report. It asserts that a run of twenty em-dashes is present and that " 14" is absent. It then saves the report as .vsr, closes it, reopens it, and checks that the text matches exactly.